Copying one of these data objects from another currently leaves the two sharing the same lists and the same domestic sub-object. Editing the copy, such as changing a budget, medals or a mission, silently changes the original too. A copy should be fully independent of its source, so that snapshots and temporary edits do not corrupt the original data.

The copy constructor assigns each field straight from `dat`. The scalar fields `_index`, `_name`, `_exp`, `_labExp` and `_killing` are fine that way. But `_ensign`, `_medals`, `_ingot`, `_budget`, `_payment`, `_resultNow`, `_labLevels` and `_labOpens` are lists, and `_result`, `_missions`, `_resource` and `_domestic` hold reference-type objects. So the new instance aliases the source's collections, and any mutation through either one is seen by both. This is shallow copying where a deep copy is plainly intended.

For lists of plain values, a new list with the same elements is enough, and `DataSetDef.ListCopy` covers that. For lists of class objects, each element has to be cloned as well, so I use `DataSetDef.ListClassCopy`. That probably relies on the element types having a copy constructor, which I still need to check. `_domestic` gets `new DomesticData(dat.domestic)`, and I must confirm that constructor exists and itself copies deeply. Null source lists also need a look. A test should mutate each collection and `_domestic` on the copy and assert the original is unchanged.